Our DES helper's Encrypt and Decrypt return the exception message as the result when something goes wrong, so callers can't tell a bad key or bad input from real text. Keys with accented characters also fail. Failures should throw, and non-ASCII keys should work.

Right now Encryption64 catches every exception and returns e.Message. A wrong key, input that isn't base64, or a key shorter than 8 characters all hand back an ordinary string. The existing test only checks that decrypting with the wrong key gives something other than the plaintext, which an error message also does. The key comes from Substring(0, 8) followed by UTF8 encoding. A key like "clé secrète" therefore produces more than 8 bytes, and DES rejects it. I'll take the first 8 bytes of the UTF8 encoding instead, and rethrow rather than return the message.

The tests should pin down four things. Decrypting with the wrong key throws. Non-base64 input throws FormatException. A 5-character key throws on Encrypt. A non-ASCII key round-trips. Callers that relied on getting a string back still need a look.